On the expedition agreement, warning and renegotiation pages, the confirmation text set after an in-page action never appears. For example, choosing "We'll turn back" on the warning page records the response but the page text is just rebuilt from the expedition status, so the player gets no sign that anything happened. These three pages should show the pending reply above their normal text, separated by a blank line, while the choices still work as before. Pages with no pending reply should look exactly as they do now.

On the "ExpeditionAgreement", "ExpeditionWarning" and "ExpeditionRenegotiate" topics, each rebuild clears `choices` and assigns `words` from scratch. The agreement page starts from `ExpeditionPersonality.Summary(actor.Person)`, the warning page from `ExpeditionRuntime.Status(actor.Person)`, and the renegotiation page from a fixed explanation of paid upgrades. None of them read `_reply`. The "We'll turn back" choice calls `ExpeditionRuntime.Respond(actor.Person,"TurnBack")` and sets `_reply` to "We'll turn back. Your agreement stays unchanged.", but it does not close or navigate. So the player stays on the warning page, the page is rebuilt, and `words` is overwritten with the status. The confirmation is lost, and the player cannot tell the click had any effect.

The cause is that these pages treat `words` as owned entirely by the page body, with no room for feedback from the previous action. Setting `words` inside the lambda would not help, because the rebuild overwrites it. Closing the dialogue after "We'll turn back" would throw away the choices the player may still want, such as going back. What works is to have the page prepend `_reply` when it is non-empty, followed by a blank line, and then the normal body. I use the same pattern on all three pages. The agreement page's biome choices probably set `_reply` as well, and renegotiation can pass through these pages, so they should all behave the same way.

When `_reply` is empty the expression adds nothing, so pages reached fresh look unchanged. I need to check where `_reply` is cleared. If `Go` does not reset it, a reply could follow the player from the warning page into renegotiation or back into the agreement page. That would be misleading, and it needs confirming before I rely on this. The "Back" choice on each page still goes to "Daily" as before.

On the renegotiation page, if `ExpeditionRuntime.QuoteUpgrade` throws an `InvalidOperationException`, `words` is replaced with the exception message and listing stops. That path overwrites the prefixed reply too, so a pending reply is dropped whenever a quote fails. I leave that behaviour alone because it is separate from this task, but I note it. A successful upgrade calls `Renegotiate` and then `Go("ExpeditionWarning")`, so any reply shown there depends on how `_reply` is handled across `Go`.

No other file needs to change. The gate that decides whether response choices appear, `ExpeditionRules.MayRespond(agreement,NoticeWork.PlayerWorker)`, is untouched. So are the pricing text and the free-versus-paid wording driven by `HireRules.FamilyMember`.

A test should pin down four things. First, after choosing "We'll turn back" on the warning page, `words` begins with the confirmation text, then a blank line, then the status text. Second, with an empty `_reply`, each of the three pages produces exactly its previous body. Third, the agreement and renegotiation pages show a set reply in the same format. Fourth, the renegotiation page still shows only the exception message when a quote fails.